After the score reaches 100, the road speed is locked at 15 every frame. A star pickup no longer speeds the car up, and a crash no longer stops it. Boosts and crashes should keep their own speeds past 100, and the distance test should cover this.

Today ButtonControll sets BackGround.Speed to 15 on every frame once Grade is at least 100. Whatever the star pickup, the crash or the revive sets gets overwritten on the next frame. The cause is that unconditional per-frame write. I will gate it on CarControll.IsDie and CarControll.IsUnMatched both being false. I prefer this to having the star and crash code keep re-applying their speeds every frame. The single guard keeps one owner for the base speed, and the other code can still set a speed once and let it stand. The revive flow sets speed 10 and clears IsDie at its end, so it probably needs a look too. In CarControll, OnAwake is not a name Unity calls on its own, so I will rename it to Awake.

The existing distance test already passes 200. I will extend it rather than add a new one. It spawns a star from StarManager's prefab in front of the car and, after 1.5 seconds, expects speed 25. After 3 more seconds the boost should have ended and speed should be back to 15. Then it crashes the car and, after 1 second, expects 0. This pins down that the 15 floor returns after invincibility and that a crash is not overridden.